The scene setup builds the wood and rock bridge prefabs inline, in a loop over string kinds. It stores them in a dictionary keyed by strings such as "woodBridge" and "rockBridge", and the terrain-cluster builder looks them up by those keys. A typo in a key only shows up when the scene is built, and the bridge construction clutters the main setup routine. I want the bridge prefabs built in a clearer, self-contained way and passed to the cluster builder without string lookups. The resulting prefabs, their piece layout and the PitfallController wiring should stay exactly as they are.

Right now the scene setup loops over the kinds "wood" and "rock". For each it makes a root named "WoodBridge" or "RockBridge" with an Animator, then three "BridgePiece" children at x offsets from -1 to 1. Each piece gets a kinematic Rigidbody2D and a BridgePieceController. A BridgeController is added to the root with its forcePoint set to the middle piece, and the root is turned into a prefab. The result goes into a Dictionary<string, object> under kind + "Bridge". Cluster takes that dictionary and indexes "woodBridge" and "rockBridge" to fill PitfallController's fields. The string keys are built in one place and read in another, and the value type is object, so nothing checks that the two sides agree.

I'll pull the per-bridge construction into a small helper that takes the root name and returns the prefab. The setup then becomes an array of the wood bridge followed by the rock bridge, and Cluster takes a GameObject[] and reads index 0 for woodBridge and 1 for rockBridge. I could keep the dictionary and only extract the builder, but the keys are exactly the fragile part. Two separate named parameters would be the most explicit option. They would also change Cluster's signature more, and every caller would have to pass two arguments. The array keeps call sites unchanged apart from the type, at the cost of relying on order. I'll note the order in the helper's summary or keep the construction line obviously ordered.

Inside the helper, the loop can run i from -1 to 1 directly instead of computing i - 1, so the offsets stay -1, 0 and 1. Without the pieces array, the force point is the root's child at index 1. That holds only as long as Make parents the pieces to the bridge in creation order and nothing else gets attached first. The only other addition before that point is the Animator, which is a component, not a child. I should confirm that Make attaches children in order, and that Engine.MakePrefab returns a GameObject as the helper now declares.

Every caller of Cluster, including the boss arena path, needs its argument type updated; the compiler will flag any I miss. A test should build the scene and check several things. Both prefabs exist with their names, and each has three BridgePiece children at offsets -1, 0 and 1, each with a kinematic body and a BridgePieceController. The forcePoint is the middle piece, and every PitfallController has its woodBridge set to WoodBridge and its rockBridge set to RockBridge, not swapped.